When a new player redeems the serial code gift and then claims all mail, the balance ends at 14,000 coins. The expected gift contents should leave the player with 19,000. The amount shown in the mail-claim dialog and the amount saved on the logged-in account should both match that total.

The start-flow test walks through four screens. The coin label reads 4,000 before the serial code gift. After MailAllGetDialogController claims everything, it reads 14,000, and the logged-in account's param.game_coin matches. So claiming the mail currently adds 10,000 coins, and the target is 15,000. The cause is probably in how the serial gift's mail rewards are defined or summed, not in the test. The shortfall is exactly 5,000, which suggests either a missing coin attachment or a wrong amount on one. I still need to look at where the gift mails are built before choosing which.

I want to fix the reward data or crediting logic, not just the display. The test checks both the rendered lblGameCoin text and the saved account state, so both must come from the same credited value. After the fix, the test should pin 19,000 in both places. The earlier 4,000 check stays as a baseline, so only the gift's contribution is measured.